When the hero-select dialog is open over the bag, taps still reach the controls behind it: the bag's close and open buttons and the team button. A modal dialog should stop taps from reaching what it covers. A test should check that, not just what the screen shows.

The bag test opens the SelectHeroControl dialog by using a consumable. It checks that the dialog shows and that picking a hero raises the attack, but it never checks that the dialog actually covers what lies behind it. Elsewhere the scene setup now builds several dialogs as proper dialogs, no longer as bare panels. The guide pictures get a depth so they sit over the team dialog. The host reports a tap on a covered control as "blocked by" the covering path. That gives me a direct way to test modality here.

While the hero picker is open, I'll tap BagControl.OnTouchBagClose, BagControl.OnTouchBag and TeamInfoControl.OnTouchTeam. Each should report that it is blocked by UI Root/SelectHeroControl/_main_dlg. Those three are the controls most likely to break the flow: closing the bag, reopening it, or switching to the team view while a pick is pending. The taps come before the pick and close, so the rest of the test stays valid, provided blocked taps really have no effect.